Spawning hotspots for a scout target does not do what the player pays for. The first scout offer is only checked for whether it can be bought. It is never actually bought, no hotspots are created from the combat loot or collectable items, and on the other path the combat loot is never granted. The player gets an empty result with no inventory, quest or social changes. Spawning should spend the scout offer, place the hotspots on the target and grant the loot. All of it should show up in the changes sent back to the client.

Right now the spawn flow sets the player's zone and region for the target and checks that the first scout offer can be bought. If that check fails, it returns NoScouts. If it passes, it enters ObservePlayerChanges blocks whose callbacks only run UpdateCurrentEventStateSetup. The purchase, the hotspot setup for lootCombatResult and collectableItems, and the loot reward are all missing. The comment even says nothing is bought. Because none of these mutations happen, InventoryChanges, QuestChanges and SocialChanges stay empty apart from the event-state update. NewScoutTargetHotspot is never filled in.

I want the work to happen inside the observed callbacks, not before them. Changes made outside the observation would probably be left out of the result sent back. In the first block I buy scoutOffers[0] through ServerLogicShop.BuyShopOffers, and only after the buyable check has passed, so the NoScouts path spends nothing. Then I set up one hotspot per combat drop, using ScoutTargetHotspotSharedGameData with the drop's NameId and the scout hotspot balancing. I also set up one hotspot per collectable item through GenerateLootHotspot. All of this runs before the event-state update, so that update sees the new state. In the other block I reward lootCombatResult directly through ServerLogicInventory.RewardLoot. Empty loot lists simply produce no hotspots or rewards.

SetupHotspot decides which hotspots go into collectableList. It needs to test for AutoCollect rather than Collect, so that only auto-collected hotspots end up there. The same empty-callback pattern also appears in resolveCollectible, the campaign update and the goldmine claim and timer paths, and those should be fixed the same way. A test should check several things: the offer is bought exactly once, the hotspot count matches the drop counts, and the purchase appears in InventoryChanges. It should also check that NoScouts leaves the inventory untouched and that the loot-reward path grants lootCombatResult.